The compiled TrovisDTM3730_3_v2 parameter database carries many using directives that nothing references. They clutter every file, slow reading and reviewing, and tie the sources to assemblies they do not need. Strip the unused imports without changing any behaviour.

This file declares C_OBJECT_PARAMETER_3730_3_v2 in the TrovisDTM3730_3_v2 namespace. Its using block pulls in TrovisDTMCommon_v1, Udo.Kernel.DataModel.Functions, CoreImplementationLogic, BaseDatabaseLogic, CommonToolsGUIDataLogger_v2 and CommonTrovis3ToolsCompiledDB_v3. As far as I can tell, nothing in the file resolves a type through those namespaces. I keep System, System.Collections.Generic, CoreObjects, Udo.Kernel.DataModel.Parameters, CoreDatabaseLogic and its LinkResolver, because those are probably the ones actually used.

I am doing the same cleanup across the sibling partial-class files rather than one file at a time, so the whole namespace ends up consistent. There are two risks. A using can be needed only by extension methods, and a using can be needed only under a conditional symbol such as IXRIRIO_VERSION_330 or PRODUCT_IXRIRIO_320. I will only drop imports whose removal still compiles, and whether the conditional-compilation configurations still build needs a look. The check is a clean build with no new errors, with behaviour and generated output unchanged.